When an elite advance such as Psyker is bought on the Elite advances tab, the other tabs of the main window do not change to show what the advance gave. The XP is spent and the elite row itself refreshes, but the rest of the character view stays as it was until the character is reloaded or the tabs are rebuilt some other way. Buying an elite advance should immediately bring every character-dependent tab up to date, so the user sees the new powers or traits right away. A later change and save should still keep the advance.

Today MainPanelFactoriesManager builds the Elite advances tab from an EliteAdvancePanelFactory that gets only the character context and the cost-and-requirements context. The manager already subscribes to ICharacterDependentComponentsUpdateEventPublisher, so it rebuilds its context when a setup or recreation is requested. Nothing on the elite side can raise that request, though. When a row's view model handles a purchase, it updates its state, calls HandleXpSpent and raises RowNeedsRefresh. That refreshes only the row. The panels on other tabs were built against the character as it was before, so a Psyker purchase does not show up on them.

The mechanism for rebuilding every character-dependent component already exists as a recreation request. I want the purchase to trigger it. I will inject ICharacterDependentComponentsUpdateEventNotifier into MainPanelFactoriesManager and pass it through EliteAdvancePanelFactory and EliteAdvanceRowsFactory into each EliteAdvanceRowViewModel. After the purchase, the view model calls RequestCharacterDependentComponentsRecreation. A narrower per-tab refresh, such as leaning on CharacterComponentsMayNeedRefresh, would only recheck requirements and would not rebuild panels whose shape changes, so a full recreation is the right fit. In Program the same componentsUpdateEvents object serves as both publisher and notifier, so I pass it twice.

The order inside the purchase handler matters. The recreation request comes last, after the state change, the XP spend and the row refresh, so the rebuilt components read the final character. Recreation probably throws the current elite panel away, which makes the row refresh redundant but harmless. I still need to check that CreateContext reacting to a recreation request does not lose an unsaved change or double-spend XP. I also need to check whether the request should be skipped when the purchase is cancelled partway through a choice.

Every constructor on the path gains a parameter. The existing EliteAdvancePanelTests needs a CharacterDependentComponentsUpdateEventManager passed in. A new test should assemble the main window as Program does, on a stored character with Willpower 40 and Fellowship 30. It should buy Psyker on the Elite advances tab and assert that the other tabs show what Psyker grants. It should then make a later change and save, and confirm that the advance persists.